The RMServer code still leans on the CRExecutor service client for shared types. That dependency should go, with the types coming from our own common assemblies instead. The RMServer client must keep compiling and keep returning the same radio group entities from GetRadioGroupsFromServer.

This file needs types from Pritatro.Common.CommonEntity now that the CRExecutor service client types are being dropped in the sibling files. Right now GetRadioGroupsFromServer returns List<Group>, and Group resolves only through the Pritatro.CommonCPS.Server.EntityModel import. Once I import Pritatro.Common.CommonEntity, that namespace probably also defines a Group, and then the unqualified name becomes ambiguous and the file stops compiling.

I could alias one of the namespaces, but fully qualifying only the return type as Pritatro.CommonCPS.Server.EntityModel.Group is the smallest fix and makes it plain which Group callers get. The method body's other uses of Group still need a look, because any unqualified reference there hits the same ambiguity. The signature's meaning does not change, so callers need no edits. A compile plus a check that the method still returns the EntityModel Group list is enough to pin this down.